Three helpers in the Android extensions misbehave. When two activities each show the loading overlay, hiding them does not remove both views from the window. Showing it twice on one activity also leaves a stale view behind. JPEG output from the bitmap helpers is written at the lowest quality, so even a flat red image loses its colour. The content-URI path resolver should return null for downloads-provider ids of the "msf:" form and media-provider ids of type "document". Every overlay should be removable, JPEGs should keep their colours, and those URIs should resolve to no path.

`ShowLoadingOverlay` starts by calling `mActivityLoadingScreenMap.Clear()`. That wipes every activity's entry, not just the caller's. If a first activity already shows an overlay and a second one then shows its own, the first activity's view stays in the window with nothing tracking it, and its later hide cannot find it. Calling show twice on one activity overwrites its entry and orphans the earlier view the same way. Instead of clearing the map, I call `HideLoadingOverlay` on the same activity first. That removes only that activity's existing overlay and leaves other activities' entries alone. The test shows on `first`, shows twice on `activity`, and expects exactly two window views. After hiding each one it expects no views at all.

`ToMemoryStream` passes 0 as the quality to `Bitmap.Compress`, and the comment itself says lossy formats read 0 as lowest quality. A flat red bitmap encoded at 0 can come back with shifted colours. Passing 100 fixes that, and the comment should then say lossy formats read 100 as highest quality. PNG ignores the argument, so PNG output is unaffected. `ToByteArray` probably goes through `ToMemoryStream`, but I still need to check that. The test keeps the JPEG magic-byte check, decodes the JPEG, and requires the corner pixel to have red above 250 and blue below 4. That tolerance allows for JPEG loss without accepting a badly degraded image.

In the URI resolver, a downloads id like "msf:7" is probably not a plain numeric row id. A media document id of type "document" probably has no matching images, video or audio table. Both cases need a look in the resolver so that they yield null instead of a wrong path or an exception. I add two inline cases next to the existing downloads and media ones, both expecting null, so the numeric and typed cases that already resolve stay covered alongside them.